The EntityOperation enum carries several alias members (Add, Modify, Delete and others) that duplicate the canonical Created, Updated, Deleted and Associated values. This makes it unclear which names code should use. We want the aliases gone and every handler keyed on the canonical names. Entity-change handling, such as contact cache updates and device index maintenance, should keep behaving exactly as it does now.

Two handlers in this file switch on e.Operation using the alias names. The first appends a newly added record to the contact cache on Add, fetching it by the primary key that MetaEntity gives. On Modify or Delete it triggers a full asynchronous ExportContacts rebuild, because the cache can only be appended to there. The second reindexes on Add or Modify by fetching the record with a fetchXml filter on the primary key. On Delete it removes the "entityName;id" item from deviceIndex. The aliases are equal to Created, Updated and Deleted, so they work today, but once the enum keeps only the canonical members these case labels stop compiling.

The straightforward fix is a one-for-one rename: Add becomes Created, Modify becomes Updated, Delete becomes Deleted. Because the underlying values are identical, behaviour does not change, and I keep the stacked case labels as they are. The other places that used the removed aliases, such as the audit and action-mask dictionaries, the list controller and the route planner, already carry the same rename. Compilation is the main check here. A test could still confirm that Created appends to the cache and Deleted removes the index entry.